In ChatElement, the emoticon type is only reachable through an unreadable using-alias. That alias shows up in the Emoticon field and in the emoticon constructor, so it is hard to tell what the field holds. Both should refer to EmotObject from the emoticons namespace by its own name, so the code reads plainly.

Right now ChatElement brings in SipPhone.LanmeniaII.Chat.Emoticons.EmotObject through a using-alias with a long meaningless name. The Emoticon field and the constructor that takes a position and an emoticon are both declared with that alias. The constructor sets Kind to eclEmot, assigns Emoticon and sets Position; its summary says Text stays null and Extent stays zero. The alias already resolves to EmotObject, so behaviour is fine. The problem is that anyone reading the field or the constructor signature has to find the using line to learn the type.

I'll replace the alias with a plain using of the SipPhone.LanmeniaII.Chat.Emoticons namespace and write EmotObject in both places. I could instead keep an alias with a readable name, but importing the namespace is simpler and matches how the Helpers namespace is already brought in. Because this is an alias, the compiled type stays the same, so callers shouldn't need to change. I still need to check whether anything else in the Emoticons namespace clashes with a name this file uses. A build that compiles is the real check. A small test could build the emoticon constructor and confirm Kind, Emoticon and Position are set while Text is null and Extent is zero.